The custom FluentValidation property validators in GarveNor.FluentValidation.Validators are written against the old, non-generic PropertyValidator API. They pass their message to the base constructor, set their error code through Options.ErrorCodeSource with StaticStringSource, and override IsValid(PropertyValidatorContext). That API is gone in the FluentValidation version we want to move to, so these validators stop compiling. They need to build against the newer API. Each one must keep its error code, its default message text including the {Reason} and {ConditionPropertyName} style placeholders, and its validation behaviour, so that clients see no difference.

Today CannotHaveValueWhenValidator<TModel> derives from the non-generic PropertyValidator. It hands its message template to base(...) and assigns Options.ErrorCodeSource a StaticStringSource holding its own class name. In IsValid it reads context.PropertyValue and casts context.Instance to TModel. The newer FluentValidation exposes PropertyValidator<T, TProperty> instead, with a Name property, GetDefaultMessageTemplate(errorCode), and IsValid(ValidationContext<T>, TProperty). So I rebase the class on PropertyValidator<TModel, object>. Name returns the same nameof string the error code used before. GetDefaultMessageTemplate returns the unchanged template, and IsValid takes value and context.InstanceToValidate, which drops the cast.

Using object as TProperty keeps the validator usable on properties of any type, as it is now, rather than forcing a type parameter on callers. The null check stays Equals(value, null), so an empty string still counts as a value and triggers the condition. The {Reason} placeholder is probably filled in the failing branch through the message formatter. That part needs a look, because the way arguments are appended may differ under the new context type.

The sibling validators RequiredWhenValidator, RequiredWhenDoubleValidator and RequiredWhenGenericValidator need the same treatment. RequiredWhenGenericValidator picks its message and code per constructor, so its Name and template must come from fields. I also need to confirm that the using FluentValidation.Resources import can go everywhere. Tests should pin down each validator's error code, the formatted message including the reason suffix, the case where a null value passes, and the case where a non-null value fails only when the condition holds.